Choosing a story in the list brings up the bottom sheet, but the sheet stays empty: no title and no chapters. The favorites button opens the same empty sheet, so saved stories cannot be reached. The sheet should show the chosen story's title and its chapters, and opening a chapter should bring up the reader with that chapter's text. Favorites should list whatever has been saved, and each saved story should open in the reader.

In `locationOption`, `Name` is a plain auto-property. The caller sets it to say which story the sheet is for, but nothing reacts to it, so `txt1` and `gridView2` are never filled. The simplest fix is to do the work in the setter. The value probably arrives after construction, so loading in the constructor would be too early. When the value is a story number, I read the embedded `chapters.json`, put the book's `title` into `txt1` and bind its `chapters` as a list of `chapter` to `gridView2`. The value "99" is the favorites case: the label becomes "Favorites" and the list comes from `IFileService.ReadFiles` on the favorites folder. That folder name needs to be the same one the tests call `Favorites`, and I should check it against wherever the app saves favorites.

The tests need to pin the visible behaviour down. Selecting "His Last Bow" should show the title, the close image and both chapter rows in order, and tapping cl1.png should bring back the 15-row story list. Selecting a chapter should open `main` with the image, the chapter title and its placeholder text. No interstitial should appear for the first chapter, and one should appear for the second, with `main` still on top. For favorites, the sheet should say "Favorites" while leaving 15 rows, and a file created through the file service should then show up and open in the reader with its text.